The national day ranking row reads ranker data through opaque alias properties on RankManager.Ranker such as qdu, qdy, qdx and a few unreadable glyph names. Nobody can tell which field is the icon, level, score, name, prestige or gang. The row should read the ranker's plainly named fields directly so the code is readable and maintainable.

Today NationalDayItem.SetRanker fills its labels through aliases on RankManager.Ranker. qdu is the head sprite, qdy feeds the "Player_LV" parameter, qdx is the score, and three glyph-named properties are the name, the prestige shown in infoLabel, and the gang name. Each alias is only a getter that returns an existing field (icon, level, score, name, prestige, gangName). So I can point the row at those fields directly and drop the aliases from Ranker, with no change in behaviour. Keeping the aliases and only adding comments would leave two names for the same data, and the opaque one would still get used. Renaming the aliases instead would create a second set of names that duplicates the fields.

The gang fallback stays as it is: an empty or null gangName still shows dictionary string 240632. Once the aliases are gone, any other caller that still uses qdu, qdy, qdx or the glyph properties will fail to compile. I need to search the project for those callers and update them alongside the other item classes moving to readable names. There is no logic to test. A check that each label shows the matching Ranker field, including the empty-gang fallback, is enough.